Research is about to be paid for with general research points that a school earns from paper, not with gold. Several town tests unlock research by clicking it in the research panel and then closing the panel. A default game has no research points, so these purchases would fail and the tests would stop unlocking what they depend on. These tests need to get their research unlocked again.

In the chute, logic and airship-dock tests, ResearchTests.ClickResearch is called once for each research, followed by Menu.Instance.researchPanel.Hide(). That pattern depended on the player already having enough gold. Once cost moves to ItemType.ResearchPointsGeneral, a fresh default game starts with none. The click would then be refused, and the later availability asserts would fail. The chute test asserts that the chute is Available right after the click, for example. I don't want every test to work out and grant the points itself.

ResearchTests.Learn already takes a params list, clicks each entry and hides the panel once at the end. I am extending it to first add the dynamic cost of each recipe to the shared inventory, as if a school had earned it, and then click. Because the points go in one entry at a time, a chain like ResearchAirship and then ResearchAirshipDock is granted exactly what each step costs, in order. Each town test then becomes a single Learn call. I chose Learn over giving a lump sum of points because the purchase still goes through the real panel click. Whatever else the tests add, such as planks, stays as it is. The achievement test's private ClickResearch copy also gives way to Learn. The real earn-and-spend path gets its own test elsewhere, with a school turning paper into points.